When the check box label in the custom message dialog is short, the dialog sizes itself from the message alone and probably comes out too short for the bottom button panel. It should always leave room for that panel, whatever the label length or translation.

In CustomDialog_Load, SimpleBoxSize starts as default(Size), which is 0 by 0. It is only replaced when the gap between Yes_Button and the end of CheckBox1 is under 10. In that case it gets a DPI-adjusted width and PanelBtm.Height. When the gap is 10 or more, it stays 0 by 0, and the comment says the form then takes only the message size. That asymmetry looks like the bug. The wide branch carries the panel height, but the common short-label branch carries none, so the later sizing probably drops PanelBtm's height.

I could add an else branch, but starting SimpleBoxSize as width 0 and PanelBtm.Height is simpler. Both paths then keep the panel height, and only the wide branch changes the width. The comment must be reworded to match. I still need to check how the later sizing code combines SimpleBoxSize with the message size, so the height is not counted twice. A test should load the dialog with a short label and confirm the buttons and check box stay fully visible. It should also confirm that a long translated label still triggers the wider layout.